The member-list grid setup and the "insert row before" warning in UControl still go through an older column-formatting helper and an older main-form reference. The rest of the converter now uses a different shared helper and owner form. UControl should match so it builds consistently and its dialogs stay owned by the main window.

The multiline member-list grid is set up with EditOnKeystroke and hidden column headers. Then U.LabelDataGridViewColumn adds a "..." button column of width 24, and U.FormatDataGridViewColumn adds a text column with 600, 200 and false. When the insert-row action can't proceed, which is probably when more or fewer than one row is selected, a MessageBox is parented to Program.MainForm. Other parts of the project, such as Utilities, are moving their owner window from Globals.MainForm to _g19._g37. UControl is now the odd one out. I'm switching it to the same owner so every dialog shares one parent, even though the name _g19._g37 is unclear.

For the grid columns I'm calling FixUpDataGridViewButtonCell and FixUpDataGridViewTextCell on DorbevoCommonForConvertCPlusToJava. I keep the arguments exactly as they are and don't write local column code. I still need to check that those helpers take the same parameter order and mean the same thing by it. A test should check that the grid ends up with a 24-wide "..." button column followed by the text column, and that the warning text and the Asterisk icon are unchanged.